Under Mono, when the data grid loses focus (for example, after editing a mark's longitude and moving elsewhere), the current cell is not left the way it is under .NET. Any work that depends on leaving the cell, such as recomputing a mark's Error value, then doesn't happen. It should behave as it does on .NET.

The grid subclass already adjusts some behaviour: BeginEdit only proceeds when the control contains focus, and right-click handling changes the current mark. Nothing currently handles losing focus. On .NET, when the grid loses focus it raises a cell-leave for the current cell as well as ending the edit. Mono's grid only ends the edit. Anything hooked to leaving the cell therefore never fires on Mono, probably including whatever updates the row's Error column after a coordinate is committed.

I'll override OnLeave. When running on Mono (detected through Type.GetType("Mono.Runtime")) and a CurrentCell exists, it calls OnCellLeave with that cell's column and row index before calling base.OnLeave. Gating on Mono avoids raising a second cell-leave on .NET. Checking CurrentCell for null covers an empty grid. The test that edits a longitude should also assert that row 4's Error cell is no longer 0.0 after the edit is committed.